The commit graph layout no longer matches the lane and row types it builds. It still uses the old names for lane segment kinds (pass-through, line coming in, line going out) and for the row's commit field, so it probably does not compile. It needs to use the current names, with the graph drawn exactly as before.

The layout loop emits a segment for every lane a row passes through. For the lane a pending commit arrives on, it emits a segment tagged `LineIn`. When a first parent takes over the commit's own lane, it emits `LineOut`. Pass-through lanes get `Continue`. The row is built with `Entry: c`. As I read it, the `LaneKind` members are now `Through`, `End` and `Start`, and the row record's parameter is `Commit`. The old names would break the build. I map them by meaning: `Continue` becomes `Through`, `LineIn` becomes `End` (the line ends at this commit), and `LineOut` becomes `Start` (a line starts toward the first parent). I am not adding aliases or keeping the old names, because that would leave two spellings for one concept.

This is a naming fix only. Lane allocation, colour resolution via `ResolveLaneColor`, `pending` bookkeeping and `maxLanes` stay as they are. Other callers of `CommitGraphRow.Entry` or the old `LaneKind` members still need a look, renderers especially. A test should pin the kind emitted for each case: a pass-through lane, the arrival of a pending lane, and a first-parent continuation. It should also check that the row exposes the commit it was built from.